The map overlay has no test that covers its whole path: opening it from its button, unlocking a place the way the dragon's rewards do, and then loading a scene by tapping that place. Each piece is only trusted on its own. If the open button, the unlock sequence with its particle effect, or the scene launch breaks, nothing catches it until someone plays through. I want a single scenario test in the map tests. It should build the map the way a scene holds it and check that each step leaves the map, the place and the loaded scene in the expected state.

The map tests already use WorldsKit for scene setup, clicks and error checks. But the flow a player actually goes through (open the map, have a place unlocked, tap it to travel) is never tested end to end. BT_MapOpen, BT_MapMain, BT_MapLoadScene and MapUnlocker work together through serialized fields and prefabs. A wrong field name or a timing change in the unlock sequence would slip past smaller tests. So I'm adding one test to MapTests that wires up the objects the way a scene does.

For setup, I register a target scene "ScPreSchool_Dragon" and give the main camera an orthographic size of 8. I create the two prefabs MapUnlocker needs: "Prefab/MapUnlockFx" with a MeshRenderer, and "Prefab/MapUnlocker", whose m_ParticlesPrefab points at the fx. The map gets Black and Back children, and Back carries a 400 by 300 sprite. It also gets a Buttons root with one place, PS_3, which has a renderer, a collider and a HighLight child. The private fields are filled through WorldsKit.Set. That keeps the test honest about the serialized names the real scene depends on, instead of relying on public setters that may not exist. The open button sits away from the place, at (-4, -4), so the two clicks can't hit the same collider.

The checks run in order. After two frames the button root should be inactive. A click on the open button should activate the root, the background and the black backdrop. It should also scale the map from the camera. I pin that to 8 × 5 / 32 to four decimals, which I expect follows from the orthographic size and the background sprite's size. The place starts locked. I then call main.Close() so the unlock path has to reopen the map on its own, as it would after the dragon's rewards.

Next comes MapUnlocker.UnloclMap("PS_3"). The spelling is odd, but it is the public name, so the test calls it as it is. Two frames later the root should be active again. After about 2.2 seconds the place should be unlocked, its sprite color white, and the "MapUnlockFx(Clone)" particles present. After another 2.2 seconds the unlocker should have destroyed itself, which guards against a lingering object that would swallow later input. I picked these waits so each lands past the point where that step is expected to finish. If the unlock timings change, the waits need another look.

Last, a click on the place should turn on its highlight. After four seconds the active scene should be "ScPreSchool_Dragon". kit.NoErrors() closes the test so a logged exception anywhere along the way fails it. No production code changes here. The test only describes behavior the components are meant to have already.